When submitting scanned tags hits the auditor's record limit, the scan page currently clears everything and closes, losing the tags that were never saved. The saved tags should leave the list, while the unsaved ones stay on the scan page so the user can still see and deal with them.

Today the submit loop counts `success` per saved tag. Whether or not the limit stops it early, it then clears both `ScannedTags` and `TagDictionary` and pops two modals with `Toaster.ModalPopper(2)`. So after the "Limit Notice" alert (Saved:1, failed: 1), the failed tag is gone and the user ends up two screens back. I'll check whether `success` is below `ScannedTags.Count`. If it is, I'll remove the first `success` entries, since saving runs in list order, and drop each one's lowercased `TrackingID` from the dictionary so that key stays consistent. Then I pop just one modal and return. The full-success path stays as it is.

The test should pin this down. After answering Ok on the alert, the list must still show only MR020 as Matched, with its Remove button and Clear. The 10-record count in the table stays. One "back" must then reach the Audit List before the test goes on to the Audits tab.